The vote helpers on OutlineItem (GetVoteInfo, IsVoteRequired, HasVotes) live in an extension-style module, but they cannot be called with member syntax. Callers in the boardroom projects expect to write item.IsVoteRequired(voteManager) and similar. Those calls should compile and behave as they do now.

The module OutlineItemExtensions defines GetVoteInfo, IsVoteRequired and HasVotes. Each takes an OutlineItem as its first parameter and an IVoteManager as its second. None of them carries the Extension attribute, so VB only accepts them as ordinary calls such as OutlineItemExtensions.GetVoteInfo(item, voteManager). Member-style calls such as item.HasVotes(voteManager) probably fail to compile at the call sites. The same gap is being closed elsewhere: ToAttendanceView is getting the attribute, and new extension helpers are being added for FindTableRows and MinutesAgo.

The fix is to mark each of the three functions with System.Runtime.CompilerServices.Extension. I use the fully qualified attribute because I don't know that this file imports the namespace, and mapping code nearby uses the same form. The bodies stay as they are. IsVoteRequired and HasVotes already call GetVoteInfo through the module name, and that still works. A test should show that item.IsVoteRequired(vm) is true exactly when GetVoteInfoFromHistory(item.ID) returns something. It should also show that HasVotes returns False when there is no vote info.